Two flows lack end-to-end coverage and probably misbehave today. With the network off, opening a gallery item from the Telugu section should show the "CONNECTION ISSUE!" message, and its OK should return to the main screen rather than closing silently. An article opened from a notification should stay usable: share sends the article link, and toggling brightness twice restores a white background.

Today the gallery screen, when it finds no cached match offline, calls ShowConnectionErrorMessage, dismisses the progress dialog and calls Finish right away, possibly off the UI thread. The user may never see the message. The menu fragment switch also overwrites the saved content reference, which can confuse returning to content after a language change. The article screen's OnKeyDown calls Finish for every key, not only Back, and an offline-or-empty fetch can leave the progress dialog up. I'm fixing those in their own files: show the message on the UI thread and let its OK close the screen, keep content intact, close only on Back, and run GetDataAndPopulate on a worker thread.

The tests need to pin the user-visible results. I'll extend the gallery share test: go back, open the menu, pick language_telugu, turn the network off, open gridview item 0, and check the exact "CONNECTION ISSUE! - Check your wifi or cellular data connection and retry [OK]" dialog. Pressing OK must land on FragmentChangeActivity. In the notification test, before going back, I'll check the share chooser text for the cabinet-expansion URL. I'll also tap linear_brightness twice and expect ArticleWebView bg=#FFFFFF, so the screen survives the interaction and the toggle returns to white.